The admin screen's automatic video-area text and the default layout given to newly imported local templates each carry their own copy of the broadcast layout numbers: a 390 px left column, a 241 px footer, and the fractional viewport and overlap values. If the standard layout changes, these copies drift apart silently. Both should take their values from the project's single definition of the broadcast template layout.

Right now AutomaticTemplateVideoAreaText computes the fallback area by subtracting the literals 390 and 241 from _templateViewportReferenceWidth and _templateViewportReferenceHeight, each clamped to at least 1 with Math.Max. The import path builds a LocalTemplateItem with the bare fractions .203125, 0, .796875 and 0.7768518518518519, then four zero overlaps. On a 1920×1080 reference these fractions work out to 390 px, a 1530 px width and an 839 px height, which is 1080 minus 241. So both places describe the same layout, but nothing ties them together, and anyone editing one will probably miss the other. I route both through BroadcastTemplateStandard: LeftColumnPixels and FooterPixels for the subtraction, and ViewportX/Y/Width/Height plus OverlapLeft/Top/Right/Bottom for the new item. That type has to exist already with those members and the same values, and I still need to confirm this. Otherwise a new import would quietly get a different default. I keep the Math.Max clamp so small reference sizes still give a positive area.

The display string still contains the literals "X = 390 px" and "Rodapé reservado = 241 px". I need to check whether they should read from the same constants. A test should assert that an imported template's viewport and overlap fields equal the BroadcastTemplateStandard values. It should also assert that the area text for a 1920×1080 reference reads 1530 × 839, and that a reference smaller than the column or footer clamps to 1.